The PIN login handler builds the "PIN|" lookup text on every pass through the user list and separately works out where the name starts. Both should come from one value, so a future change to the stored format cannot leave them out of step. Behaviour must stay the same.

Today btnOK_Click loops over MySettingsProperty.Settings.Users. Going by the comment, each entry is "PIN|Nome". For each entry it concatenates PinTextBox.Text with "|" and tests StartsWith using ordinal comparison. On a match it shows "Bem-vindo, " plus user.Substring(PinTextBox.Text.Length + 1). That "+ 1" is only correct because the separator is one character. It is a second, hidden copy of the format. If the separator ever changes, the match and the name extraction could disagree and the greeting would be cut wrongly.

I'll build the prefix once before the loop and use it both for StartsWith and for prefix.Length in Substring. The offset is the same as today, so the greeting text does not change. The ordinal comparison and the early return stay as they are. An empty PIN gives the prefix "|", just as it does now. A test should pin down that "1234|Ana" with PIN "1234" greets "Ana". It should also check that a PIN which only partly matches a stored PIN, such as "12" against "1234|Ana", does not match.